The Harmony patch classes in the KeyDoor mod have inconsistent and often misleading names. Examples are `TSP`, `DB_Patch2`, `WearNTear_Damage_Patch_Remove` (which patches `Remove`, not `Damage`), and `ADMINCOMMANDS`. This makes it hard to tell which game method each class patches, both when reading the code and when Harmony reports patch owners or errors. Each class name should say plainly which type and method it targets. Behaviour must not change.

Each nested class except the tooltip one carries a `HarmonyPatch` attribute naming its target, but the class names drifted from those targets. `KeyHints_Update_Patch` targets `UpdateHints`. `WearNTear_Damage_Patch_Remove` targets `WearNTear.Remove`. `TSP` is a transpiler on `Player.PlacePiece`. `DB_Patch` and `DB_Patch2` postfix `ObjectDB.Awake` and `ObjectDB.CopyOtherDB`. `ItemData__Patch_Tooltip` uses a `TargetMethod` method, probably resolving the tooltip method. I want one convention, Type_Method_Patch, so the name can be checked against the attribute at a glance. For the tooltip class I'll use `ItemData_GetTooltip_Patch`, but I still need to confirm what `TargetMethod` actually returns. The terminal command class becomes `AdminCommands` in ordinary PascalCase, because it patches `Terminal.InputText` and is better named for its role than as a Type_Method patch.

Harmony finds patches through attributes and method names like `Prefix`, `Postfix`, `Transpiler` and `TargetMethod`, not through class names. Renaming therefore leaves attributes, priorities and method bodies alone. The risk is outside references. `DB_Patch` and `DB_Patch2` are public, so I'll search the project for any code that names them or the old nested names, for example through `typeof` or reflection, or a Harmony ID filter. A test should confirm that the same set of methods is patched after `PatchAll`: the hint update, the remove handling, piece placement, ObjectDB item registration, the tooltip and the admin key command.